The handler that reacts to subject-field edits branches on bare 15- to 18-digit info-type codes, with one set of cases for each subject type. Nobody can tell which field a number stands for without looking it up. The same codes also appear in the form-loading code and in the research-template code, so a typo or a changed code would go unnoticed. I want every one of these codes referred to by a readable, shared name. Behaviour must not change: the same field updates, name rebuilds, validations and twin-field revalidations must happen as today.

Today the edit handler switches on the subject type, then on `ffcMsg.InfoType`, and every case label is a raw long literal. Each case writes the text into one of `Surname`, `GivenName`, `Title` or `Suffix`, or into the `ENTITYTYPE` column, or passes it to `_DataService.UpdateSubjectSex`. It rebuilds the display name with `ReloadActualSubjectName`. Most cases then call `Validate` on the record and `RevalidateFieldModels` with a code. Most of those calls pass the case's own code. The paired name fields pass their twin's code instead: one code, 79695149254341597, appears under several subject types and is paired with a different twin in each. The only thing that tells a reader which twin belongs to which branch is matching up long numbers.

The cause is that these identifiers were never given names. The same literals also appear in other places: the form-loading switch (Surname, GivenName, Title, Suffix, the organisation name and others), the research template check for the "Show Hidden" field, and the country preset check. The readability problem is the same in each, and a single mistyped digit in any of them would compile and then fail without any error. So I'll give each code a named constant on `Constants` and use those names everywhere the literals appear now, rather than fixing only this file.

I'm keeping the switches and only swapping literals for names. I could replace the nested switch with a lookup table from code to handler, but the per-type pairings and the differences in validation would move into data. Suffix and prefix are not validated in the Officer branch, but they are in the others. That is a behaviour rewrite, not a cleanup. C# case labels must be compile-time constants, so the new members have to be `const`, not static readonly, and of a type that matches `InfoType`. An enum would force casts at every comparison.

Some names need care. The shared twin code is used for business, ship and building names, so it gets one name that covers all three. The exact spelling of that name is a little unclear, but it has to be the same in every branch. Comments in the other file label some codes differently, such as "Family Surname" beside the building-name code and "Place Name" beside the ship-name code. I'll leave those comments alone, because they are outside this rename. Two comments in this file quote the shared code by number, so they should quote the constant name instead, or they will refer to something readers can no longer find.

Edge cases: two constants with the same value inside one switch would be a compile error, so any duplicate I introduce by mistake shows up at build time. The more serious risk is binding a name to the wrong value, for example swapping suffix and prefix, or the twin codes in the Ship and Company branches. The compiler won't catch that. I'll check each constant's value against the literal it replaces, and also check that each `RevalidateFieldModels` argument still resolves to the same number as before.

A test should send an edit message for every code under each subject type and assert the same results as before: which property or column changes, what display name is built, and which field model is revalidated. This matters most for the twin pairs under Company, Ship and Building and the twin pair under the other branch. Separately, a small test can pin each constant to its numeric value, so a later edit to `Constants` cannot quietly reroute a field.